The alliance reward fields on AllianceRewardsInfo are spelled "allianc_reward_id_1…3" and "allianc_reward_value_1…3". The config column names they bind to are spelled correctly ("alliance_reward_id_1" and so on). The field names are also out of step with the neighbouring individual_reward_* fields. The typo makes the fields hard to find by search and easy to mistype. It spreads to every caller that reads them directly. Please rename them to the correct spelling, so that the code matches the config names and the rest of the class. Loaded values and reward behaviour must stay exactly as they are.

AllianceRewardsInfo declares six public int fields: allianc_reward_id_1 through _3 and allianc_reward_value_1 through _3. Each carries a Config attribute whose Name is the correctly spelled "alliance_reward_id_N" or "alliance_reward_value_N". The config binding is keyed on those Name strings, so loading probably doesn't care what the C# fields are called. The misspelling is purely in the identifiers. Inside this class they are read in three places: the switch that maps index "1"/"2"/"3" to an id, the matching switch for values, and GetAllianceRewards(), which builds a Dictionary<int, int> from the three id/value pairs.

I'm renaming the fields themselves rather than adding correctly named wrapper properties over the old fields. A wrapper would keep the typo alive and leave two names for the same data. I leave the Config Name strings alone because they are already right, and changing them would break loading. I also don't touch the switch logic or GetAllianceRewards. Their behaviour stays the same, including the existing quirk that duplicate ids in the dictionary initializer overwrite each other, which is not mine to change here.

The fields are public, so other code may read allianc_reward_* directly, for example UI, reward-granting code or serialization helpers. Those places fail to compile until they are updated, so I need to search the whole project for "allianc_" and fix every hit. I also need to check whether anything binds by field name through reflection instead of by the Config Name, because that would fail at runtime, not at build time. A test should load a sample alliance rewards row and assert that the per-index id and value lookups and GetAllianceRewards() return the configured ids and values for all three slots.